The distance scoring code still speaks of a "car": a local variable is named CarPosition, and comments describe the car being sampled and distance being "driven". The tracked object is the player, so this wording misleads readers. Rename and reword it to talk about the player, in both the regular and arcade scoring scripts. Scoring behaviour must stay exactly the same.

CalculateDistance runs once a second through InvokeRepeating. It copies transform.position into a local called CarPosition and zeroes its height. It adds the flat distance from previousPosition plus the carried distanceFraction, puts the whole units into totalDistance and carries the remainder forward. The comments around it, and the one on distanceBonus (2000 minus totalDistance, with no floor), say "car" and "driven". The object this script sits on is the player, so I rename the local to playerPosition, which also fits the usual lower-camel style for locals. I reword the comments to "player", "covered" and "run".

This is a rename only. The arithmetic, the one-second sampling, the y-flattening and the bonus formula stay as they are. The arcade-mode script has the same CarPosition local in its own CalculateDistance, so it gets the same rename to keep the two consistent. The variable is local, so nothing outside either method can depend on its name. No new test is needed. Existing scoring checks should still pass unchanged, and a test that totals distance across samples with carried fractions would confirm nothing moved.